The conditions in Bullet_Move_02's update logic are very hard to read. Each one wraps a comparison in a ternary, casts the result to int, and compares that to zero. The sprite-mirroring and sprite-sheet frame-advance checks need to read as plain comparisons. Every branch should keep exactly the same behaviour, including the boundary cases, so the code can be maintained without someone working out each double negation.

Each check today has the form "(cond ? 1 : 0) == 0", so the body runs when the inner comparison is false. I can replace each one with its exact negation. "DirectionVector.x >= 0" being false is "x < 0". "localScale.x <= 0" being false is "> 0". "localScale.x >= 0" being false is "< 0". "Time.time <= SheetTime + SheetTimerRate" being false is "Time.time > SheetTime + SheetTimerRate". "spriteSheetCount <= spriteSheetTotalRow" being false is "spriteSheetCount > spriteSheetTotalRow". I could instead keep the inner predicate and add a "!", but flipping the operator reads more directly, and that is the form used for the same cleanup in the other scripts.

The edge cases are the equality points, and I have to keep them where they are. The comment already says an x of exactly 0 counts as right, and "< 0" keeps that. A localScale.x of exactly 0 still triggers neither flip. A frame advances only once the time is strictly past the threshold. The frame count wraps to 1 only after it goes past spriteSheetTotalRow, so the last row still shows. A test should pin these boundaries: direction x = 0 with a negative scale flips the scale positive, and a count equal to spriteSheetTotalRow does not reset. The floating-point comparisons do not involve NaN here, so the negations are exact.